On BetterSplitButton, the BackColor, AutoEllipsis and UseCompatibleTextRendering properties are flagged for designer serialization as Content. Content means the designer writes out the members of the value and not the value itself, so settings made in the designer for these simple values are probably not saved to the form's code. They should be persisted as ordinary values.

Right now BackColor (a Color override), AutoEllipsis and UseCompatibleTextRendering (both bool) carry DesignerSerializationVisibility.Content. Content is meant for properties whose value is an object with sub-members the designer should walk through, such as a collection. A bool has no such members, and a Color is handled as a single value. So the generated code probably ends up with nothing for these, or with the wrong shape. Visible is the correct setting: the designer then emits one assignment per property. I keep the existing DefaultValue(false) on the two bools, so a false value still won't be written out. BackColor has no DefaultValue attribute near it, so whether it gets written depends on other code that still needs a look. I change only these three attributes and leave Browsable, Category and Description alone. I am not switching to Hidden, because users do need these settings to persist.

A test should read the properties through TypeDescriptor.GetProperties on the BetterSplitButton type. It should check that SerializationVisibility is Visible for each of the three names. Going through TypeDescriptor matters for BackColor, because it is an override and the attribute on the override is the one that has to win.